The Active Directory check used at login has the directory server address hard-coded as both the LDAP path and the domain. Each deployment must be able to point it at its own directory through configuration (ADPath and ADDomain app settings) without rebuilding.

Right now `ActiveDirectoryValidator` builds `domainAndUsername` from a fixed `_domainName`. It opens a `DirectoryEntry` on a fixed `_path` and forces the bind by reading `entry.NativeObject` into a local that is never used. The rest of the app is moving its settings into configuration; the connection string, for example, now comes from `DefaultConnection`. This class should follow that pattern, reading `ADPath` and `ADDomain` from AppSettings.

I'm also swapping the unused `NativeObject` read for `entry.RefreshCache()`. It still binds with the entry's credentials, but it states that intent directly instead of through a throwaway variable. I'll update the comments to match.

Edge cases:
- If either setting is missing, the field is null. The path becomes empty and the user name gets a leading backslash, so deployment config must define both keys.
- The existing catch probably still turns a failed bind into a false result, but that needs a look.

A test should pin that bad credentials make `IsAuthenticated` return false, which keeps the login form's "incorrect" message working.